The typed attribute query helpers on XMLElement (QueryIntAttribute, QueryUnsignedAttribute, QueryInt64Attribute, QueryBoolAttribute, QueryDoubleAttribute, QueryFloatAttribute) and GetAttribute hold the found attribute in a local called intPtr, and GetAttribute calls its text sPtr. Those names suggest an integer pointer or a generic string pointer. They say nothing about what the values are, and they are misleading in the bool, float and double variants. I want these locals to have names that say what they hold, so the helpers read clearly, without any change in behavior or signatures.

Each of the six Query*Attribute functions does the same thing. It calls FindAttribute(self, name), returns XMLError.XML_NO_ATTRIBUTE when the result is null, and otherwise hands the pointer to the matching Query*Value function together with the caller's output pointer. GetAttribute also calls FindAttribute and returns null if nothing is found. When value is non-null, it reads the attribute text through AttributeValue and compares it with value. It returns null on a mismatch and returns AttributeValue(attribute) otherwise.

The only problem is naming. The local is a tinyxml2.XMLAttribute*, yet it is called intPtr everywhere. That includes QueryBoolAttribute and QueryDoubleAttribute, where nothing is an int. In GetAttribute, sPtr holds the attribute's text, and the name hides that. Anyone who reads GetAttribute alongside the comment about the whole-string compare has to decode the locals before the logic makes sense.

I'll rename the XMLAttribute* local to attribute in all seven functions and rename sPtr to text in GetAttribute. I considered folding the repeated find-then-null-check pattern into one generic helper, since the six bodies are identical apart from the callee and the output type. I'm not doing that here. It would change the code's shape and call structure, which is more than a readability fix calls for, and the repetition is shallow and easy to follow once the names are honest. I'm also leaving the FindAttribute, AttributeValue and Query*Value calls untouched, and the strncmp limit of 2147483647uL and the pointer-equality shortcut stay exactly as they are.

All of these are locals, so the rename is confined to each function body. No caller sees them, and the signatures of the public-facing helpers do not change. I need to rename every use inside each body: the declaration, the null check, the argument to the Query*Value call, and in GetAttribute both AttributeValue calls plus the comparison. Missing one would either fail to compile or, in the worst case, bind to some other identifier in scope. I'll check that no field or parameter called attribute or text already exists in Module1 that could be shadowed in a confusing way. Parameters here are self, name and value, so within these bodies the new names don't clash.

There are no real edge cases to weigh, because control flow stays the same. A missing attribute still yields XML_NO_ATTRIBUTE in the Query functions and null in GetAttribute. A null value in GetAttribute still means "any value". A text pointer that is the same pointer as value still skips strncmp.

Since behavior stays the same, the useful test is any existing coverage of these helpers still passing. That coverage should confirm that each Query*Attribute returns XML_NO_ATTRIBUTE for an absent name and the parsed result for a present one. For GetAttribute, it should confirm that a matching value returns the attribute text, a mismatched value returns null, and a null value returns the text regardless of content. If that coverage is thin, adding those few cases would pin the behavior the rename must preserve.